Several UI scripts use local names that are awkward or say nothing: a camera called `uICamera`, single letters like `b`, `t`, `p`, `v`, and `uITable`. This makes the code harder to read and review. The names should be clear and consistently cased, with behaviour left exactly as it is.

In TowerSkillForm's positioning code, the UI camera is fetched with `NGUITools.FindCameraForLayer` for the "UILayer" layer and stored in a local named `uICamera`. The method returns early when that is null and otherwise converts the screen point with `ScreenToWorldPoint`. The odd capitalisation is jarring and differs from normal camelCase. I'm renaming it to `uiCamera`. The lookup, the null check with its early return and comment, and the conversion stay exactly the same. This is a purely local rename, so nothing outside the method can depend on it.

I'm doing the same cleanup in the sibling forms so the codebase agrees with itself. UpgradeHeartForm gets `uiCamera`. In ShortcutForm, `b` becomes `canGetRewards`. In TweenScaleUpdateTable, `uITable` becomes `table`. In TowerStarLevelUpForm, `t`, `p` and `v` become `strength`, `agility` and `intellect`. The last one needs care because the tween closures capture those variables, so every use inside each getter and setter lambda must be renamed together. No new test is needed. A compile plus a quick check that the pop-ups still position and tween as before is enough.